The Initialize-* model cmdlets, including Initialize-ChildIPFIXDFWProfile, do not build because their Cmdlet attribute takes the Initialize verb from the wrong verb class. They need to compile and keep exporting under the same Initialize-<Model> names so scripts that call them keep working.

Right now the cmdlet attribute on InitializeChildIPFIXDFWProfile uses VerbsCommon.Initialize. In System.Management.Automation, Initialize is a data verb and lives on VerbsData, not VerbsCommon, so the attribute argument does not resolve and the class fails to compile. The same mistake runs through the sibling Initialize cmdlets for ChildIPFIXL2Profile, the collector profiles, LocaleServices, FIPSGlobalConfig, Ipv6MacPair and others, so I am fixing them all together. I could pass the literal string "Initialize" instead, but switching to VerbsData.Initialize keeps the typed-constant style the rest of the attribute uses and gives the same exported name.

While I'm in the header, the using for EvteTo.Sdk.Utility looks unused here, so I'm dropping it. I still need to check that nothing in the class body relies on that namespace. A test should confirm the module builds, that Get-Command lists Initialize-ChildIPFIXDFWProfile with the verb Initialize, and that importing the module raises no unapproved-verb warning.